The connector's test methods carry numeric prefixes such as J6_, J7_ and J8_, here and across the other test classes. The numbers add nothing to the names, are spread unevenly across files, and make test output and reports noisier than they need to be. Each test should be named only by the behaviour it checks, with every test body left exactly as it is.

The three tests in this class are called J6_PostsAPurchaseBatchInABackgroundJob, J7_ReadsTheGstVouchersOfAPeriod and J8_CorrectsTheBillNumberAndDateFromGstr2B. The rest of each name already says what the test covers: posting a purchase batch, reading the GST vouchers of a period, and correcting a bill number and date through the gstr2b update endpoint. The J-numbers look like an ordering or catalogue scheme, but xUnit does not run facts in name order, so the prefix is only clutter. The same prefixes run J1 through J22 across this and the other test classes, so I am stripping them everywhere in one pass rather than leaving the naming half done.

I only drop the prefix. I keep the descriptive part as it is, and I leave the [Fact] attributes, bodies and assertions alone. The risk is small but still needs a check. No two renamed methods in a class may end up with the same name. I also need to search for anything that refers to the old names, such as a filter expression in a build script or documentation that lists the tests by J-number. I add no new tests, because behaviour does not change. The existing facts should still be discovered and pass under their new names.